The Server Manager sometimes returns 0 even though a task ended in error, and the status it prints for each task can be wrong. The exit code and printed status should reflect how each task actually finished, because tests and scheduled runs depend on that exit code.

When the wait loop ends, the code goes through each task and calls Cancel, Close and LogEnd. Only after that does it print the name, GetCurrentStatus() and LastMessage. The return value is worked out last, from started.Any(... = TaskStatus.Err). The trouble is that Close may end a task's own worker thread, and that can probably change what GetCurrentStatus reports. So a task that actually ended in Err may no longer read as Err by the time it is checked, and the code returns 0 when it should return 1.

My fix is to take the outcome from started into a local before the loop, then return 1 or 0 from that local. I also move the console line ahead of Cancel, so what gets printed is the real result and not the state after shutdown. I keep the shutdown order as it is. A test should run a TaskServer pass that fails, check that the exit code is 1, and check that a clean run returns 0.